The round-timer test only checks what the round controller hands to a recording stub view: raw seconds and logic-unit codes such as SetTimeLeft and SetAnimationLevel. That proves nothing about what a player sees. A formatting mistake, or the round view failing to pass values on to the time view, would go unnoticed. I want the test to drive the real round view and time view, as they are wired in a scene, and assert on the displayed timer text and the animated text. The countdown should show values like "5:00" and "0:29", and the warning animation should kick in near the end.

Right now StartRound resolves IGameRoundController from TestScene, binds a RecordingView<EGameRoundLogicUnit> that listens for SetTimeLeft and SetAnimationLevel, and returns it. The test then asserts on view.Values and view.Received by index. So it checks that 300, 239, the animation level 1 followed by 29, and finally 0 reach the view. That covers the controller's contract, but it leaves out GameRoundView, GameTimeView, and the minutes:seconds formatting. Those are the parts a regression would actually break for players.

My plan is to build the timer the way the scene holds it. I'll create a GameObject that starts inactive, add GameTimeView, and give it two UI Text objects for _timerText and _timerTextAnim. Then I add GameRoundView, point its _timeView at the time view, and activate the object. Keeping it inactive while I inject the private serialized fields matters, because Awake/OnEnable would otherwise run before the references exist. The fields are private, so I'll use a small reflection helper that sets a non-public instance field. I'd rather not add public setters or constructor hooks to production MonoBehaviours just for a test. The field names need to match the serialized names exactly; if one is renamed, GetField returns null and the test fails with a null reference, which is loud enough. The Unity, UnityEngine.UI and System.Reflection imports come in. The controller and enum namespaces are no longer needed once RecordingView is gone.

Next the assertions turn into text. After the first update the text should read "5:00", matching the earlier 300. After 61 seconds it should read "3:59", and C4 should still be flagged "TRUE" in the room properties. The animated text should not be visible yet, so I check that its canvasRenderer alpha is 0. That checks the time view hides the animation overlay before the threshold, which is probably done by fading alpha rather than disabling the object. I'm fairly confident about this but should confirm it in GameTimeView. After 209.5 more seconds the main text should be "0:29". The animated text should be enabled and also show "0:29", which replaces the old check that animation level 1 arrived. The 29 here comes from flooring 29.5; the old test expected 29 too, so the rounding doesn't change. After the final updates the round ends exactly once and the text reads "0:00".

One edge case is that Text components created outside a canvas still hold their text and canvasRenderer state, so no Canvas should be needed. I'd verify that under the test runner anyway. The 30-then-1 second steps past zero should not let the time go negative, and the "0:00" assertion pins that down.

No other file needs to change. The test should pin down the formatted strings at each checkpoint, the visibility of the animated text before and after the 30-second threshold, the room properties, and the single completion.